Script files run through the background worker are only split into commands on the running OS's native line break. A script saved with different line endings, such as LF-only or CR-only, ends up as one long command or commands with stray characters. Scripts should split correctly whatever line endings they use.

In BackgroundWorkerDoWorkExecuteScript, the text from ReadFile(_currentPathToScript) is split on Environment.NewLine. The comment says this keeps the method independent of the OS, but it does the opposite. On Windows, an LF-only file never matches "\r\n", so the whole script becomes a single entry. On Unix, a CRLF file leaves a trailing '\r' on every command. The fix is to split on "\r\n", "\n" and "\r" together, with "\r\n" listed first so a CRLF pair counts as one separator rather than producing an empty entry between CR and LF.

I keep StringSplitOptions.None so the progress behaviour the comments describe holds: at least one entry, and a trailing newline still gives a final empty entry that counts toward progress. Blank lines in the middle still show up as empty commands. The comments need rewording to describe the new separators. A test should feed LF-only, CR-only, CRLF and mixed inputs and check that the command list and progress values are the same across all of them.